Two things on the settings screen do not match the rest of the app. First, the history and quarantine retention links open the retention dialogs, but saving a new retention period there changes only the setting. Existing history records and quarantined items are not trimmed until the user goes through the History or Quarantine screen instead. Second, pressing Save can switch real-time protection back on for an unregistered install whose trial is over, which the other commands do not allow. Settings should apply retention immediately and leave protection off in that state.

The settings screen has its own `ShowHistoryRetention` and `ShowQuarantineRetention`. Each one only shows `HistoryRetentionDialog` or `QuarantineRetentionDialog` and throws away the result. The History and Quarantine screens each have a private `ShowRetention` that does more. It checks for `DialogResult.Yes`, then trims the store: `ApplyRetention` on the history, or `RemoveOlderThan` on the `QuarantineStore`. Then it refreshes its list. I don't want a third copy of that logic. Instead, each screen's `ShowRetention` becomes an internal static method that takes the owner `MainWindow` and returns true when the user saved and the trim ran. Each screen still refreshes itself from its own link, calling `RefreshContent` or `ReloadItems` only on true. The settings links call the same methods through a lambda and ignore the return value, because nothing on the settings page lists those items. The duplicate private methods in settings then go away.

Save currently writes `apEnabledBox.Checked` straight into `Global.Settings.ApEnabled`. It also passes that value to `Proxy.SetApEnable` and the status monitor. The checkbox is probably disabled when the trial has expired, but Save should not depend on the checkbox state alone. I'll compute one effective value: the box is checked, and the install is either registered or not past its trial. I'll use that value for the change detection, the stored setting, the proxy call and the status monitor. `apChanged` then compares the effective value with the stored one. That way an unchecked or blocked state never triggers a spurious enable.

Other pieces move with this. The trial-expired notification should only be marked as sent once someone is subscribed, so the window still receives it. Some panel tests set `Global.IsRegistered` and need a look. Tests should pin down that a history retention of 30 days drops a record 31 days old and keeps today's, and that a retention of zero removes everything.